In the protection screen, the exclusions list and the threats list can show duplicate rows when two loads overlap, for example a refresh at the same moment as an add or remove, a double click, or a scan ending during a refresh. Removing an exclusion always reports "Exclusion retirée." even when it failed, which misleads users who lack administrator rights. When enabling the scheduled scan fails, the failure message is immediately replaced by the reload. I want each list to show one copy of its rows, and I want the user to see the real outcome of these actions.

Right now LoadExclusions and LoadThreats clear their StackPanel first and then await the DefenderService call. Two calls can overlap: a refresh and a remove, a double click, or a scan that ends during a refresh. When that happens, both clears run before either await returns. Each call then appends its full set of rows, so the user sees everything twice. The fix is to fetch first and call Children.Clear() only once the await has returned. Continuations resume on the UI thread, and nothing awaits between the clear and the adds. So whichever load finishes last replaces the panel completely. A cancellation token or an "is loading" flag would also work, but moving the clear is smaller and fixes the cause directly. The cost is that the stale rows stay visible while the fetch runs, which is fine.

The remove button's handler throws away the result of RemoveExclusionAsync and always writes "Exclusion retirée.". I'll capture the bool and show either a checkmark success or "⚠ Échec — droits administrateur requis ?". This matches the wording the schedule handler already uses. I'm assuming RemoveExclusionAsync returns bool; the EnableScheduleAsync call returns one, but I still need to check that this method does too. The list still reloads in both cases, which is harmless. I'll update the comment above the handler so it no longer says the status always reads "retirée".

In the enable-schedule handler, the failure text is set and then LoadSchedule runs. That reload writes its own status, so the failure message disappears. After a failure nothing has changed, so there is no reason to reload. I'll make the reload conditional on ok. On success the reload still decides whether the Disable button is visible, and its generic "active" message still replaces the success text, as before. The comment needs to say both parts. DisableSchedule_Click probably has the same pattern and is worth a look, but I'm leaving it alone here.

For tests: start two overlapping loads of each list and check that the panel ends with exactly one set of rows. Make a stubbed RemoveExclusionAsync return false and check the status shows the failure text. Make EnableScheduleAsync fail and check that ScheduleStatus keeps "Échec — droits administrateur requis ?".